The button's enable/disable call takes a boolean option whose name does not say what it does, and callers use different, misleading names for it. Callers should name that option clearly and in one consistent way, so readers can tell what passing true does.

PostWindow toggles its buttons with SetEnable at three spots, each passing true through a named argument, isResetTimer. The first spot disables m_prevButton while the buttons are being wired up. The second sets m_mainButton to isEnable. The third sets m_prevButton to a_isPrev. Elsewhere, ScreenChanceTime passes what is probably the same option as isSeeOff, and its first argument as isActive. The option probably controls whether the button's colour changes with its enabled state, which neither name conveys. So the button's parameters are being renamed to flg and isChangeColor, and every caller has to follow.

Because these callers use named arguments, the compiler rejects any call site still using an old name. Each call in this class therefore needs updating. I keep the option's argument named rather than switching it to a positional one, so the meaning of true stays visible where it is passed. The enable values and the true option stay as they are, so behaviour should not change. Other call sites in the project still need checking the same way. A test should confirm that the previous button starts disabled, and that both buttons look correct when disabled and when enabled.